The stock report query builder uses a local variable called `num` for the length of the requested parent type path. That length decides how far each stock row's path is cut before grouping. The name says nothing about that, so a reader has to trace the branches to understand the SubString expression. The variable should have a descriptive name, and the SQL it produces should stay exactly the same.

Right now `num` starts at 0. It becomes the full length of `PTypeID_` when that is longer than 5, and it becomes 5 when the ID is exactly 5 characters and not "00000". It is then concatenated into `SubString(CAST(gt.Path AS VARCHAR(30)),1, Len('00000')+num)`. So `num` is really the length of the parent path being drilled into, and the cut is always one 5-character segment longer. The comment above it already explains this, but it refers to `num`. I'll rename the variable to `parentPathLength` and update the comment to match, so the explanation and the code use the same words.

This is only a rename. None of the branch conditions change, and the "00000" root case and IDs shorter than 5 still leave it at 0. The string fragment it builds stays the same, so the generated SQL is identical. Nothing outside this block uses the local. A test can pin this down by comparing the generated SQL for a root request, a 5-character ID, and a 10-character ID before and after the rename, and checking that they match exactly.